The salesman incoming-stocks form's line validation still calls the item price lookup and reads its result values (item code, status, cost price, salesman minimum price, item type) as bare, unqualified names. Other screens are moving to reach these through the item helper object, and this form should follow so it keeps building and reads the values from the same place the lookup fills. Behaviour must stay the same. An unknown item is refused, an inactive item is refused, the below-cost and below-minimum-price prompts work as before, and item types 1 and 6 still skip the quantity check.

Today ValidationsData in FrmSalemanIncomingStocks starts by calling GetItemsUintPrice with the typed item number, the selected unit, BranchID, 0 and "3". It then writes ItemCodeID back into CmbItemNo and refuses the line when ItemCodeID is empty, or when ItemStats is "1". Further down it compares the rounded unit net, TxtNetItems divided by TxtQty, with ItemCostPrice under permission 287. It compares the rounded TxtPrice with ItemSalesmanPrice under permission 632 and resets the price to that minimum, rounded to 4 places, when the user declines. Finally it skips GetQuantity for ItemType 1 or 6. All of these names are unqualified, so they resolve to shared module-level members.

The need comes from other forms. FrmInvoiceJobOrder now calls ClsItem.GetItemsUintPrice and reads ClsItem.ItemCodeID and ClsItem.ItemStats. Helpers such as SendMobile and GetEnter8 are reached through Clsmain, and ValdationPostDoc through ClsPoAcc. The lookup and the fields it fills evidently belong to the ClsItem instance now. If this form keeps the bare names, it probably either stops compiling or reads values the lookup no longer writes. The second case is worse, because the stale or empty ItemCodeID would reject every item.

I'll qualify each use with ClsItem: the call, ItemCodeID (two places), ItemStats, ItemCostPrice, ItemSalesmanPrice (twice) and ItemType. A local wrapper or shadow properties on the form would keep the old names working, but it would hide where the values live and split the project's style. It would also risk reading one object while the lookup fills another. The call and every read must go through the same ClsItem, or the checks compare against stale data. I still need to confirm that ClsItem is declared and initialised in this form, the way it probably is in the others.

For edge cases, the order must stay exactly as it is. CmbItemNo is overwritten before the empty check, so an unmatched code still leaves the box blank and focuses CmbItemName. Both price comparisons keep rounding to 2 places. The declined-minimum branch still writes a value rounded to 4 places. Val still turns a non-numeric cost or minimum price into 0. ItemType is still compared numerically against 1 and 6. I'm not touching GetQuantity, PricsItems or the permission logic. Other places in this form or elsewhere may still use the bare names and will need the same sweep, so I'll search the project for them.

A test should do four things. First, feed an unknown item code and expect false with CmbItemNo emptied. Second, feed an item whose status is "1" and expect false. Third, set a price below ItemSalesmanPrice with permission 632 and a declined prompt, then check that TxtPrice is reset and the result is false. Fourth, check that item types 1 and 6 bypass GetQuantity while other types do not. Together these show the values come from the ClsItem the lookup just filled.